When the business-logic classes build their XML for saving records, the CreatedOn and LastUpdatedOn timestamps are formatted using whatever culture the server or thread is running under. On a machine with a non-English locale, the AM/PM marker and possibly other parts can come out differently, and the receiving side may then misread or reject the date. The timestamps need to be written in the same form no matter what the host's regional settings are. This should hold for every class that builds this XML, not only one of them.

Today each builder writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider, so the current culture decides the output. The custom pattern fixes the order of the fields, but "tt" comes from the culture's AM/PM designators, which can differ from "AM"/"PM" or be empty. The time separator can also depend on the culture in some setups. Because the pattern uses hh, a 12-hour clock, the marker is the only thing that separates 00:15 from 12:15. If the marker is empty or localized, the hour can be lost or misread when the XML is parsed.

The least invasive fix is to pass CultureInfo.InvariantCulture to those ToString calls and add the System.Globalization using. I could move to a 24-hour "HH" pattern or an ISO round-trip format, but that changes the text the consumer gets. Whatever parses these elements, probably a stored procedure, would then need checking too. Pinning the culture keeps today's output on English-locale machines exactly as it is and makes other locales match it. The null branches that emit empty elements stay as they are. The same pattern appears in several sibling builders with slightly different styles, such as string.Concat forms and brace blocks, and all of them need the same edit. Other DateTime fields in these classes, and the parsing side, probably need a look for the same issue.

A test should set CurrentCulture to a locale with different or empty AM/PM designators and format a known time just after midnight. It should check that CreatedOn and LastUpdatedOn come out as "yyyy-MM-dd 12:15:00 AM" with invariant separators, and that null values still produce empty elements.